A printed receipt loses its last lines whenever the final group has fewer than twelve lines. The closing separator line and whatever comes just before it never reach the printer. Every line of the receipt should print, including a partial last group, so the output is complete.

S123 advances AV71Cnt after a caller stores a line in AV70VParametros at slot Cnt-1. It prints and clears the buffer only when a block of 12 lines fills. After the separator line, the for-each calls S123 and then breaks out. Any lines still buffered below 12 are never sent, and the doc comment says nothing else in the class flushes them. That is the cause of the truncated tail.

The simplest fix reuses S123's own flush path rather than adding a separate print routine. After the final S123, if AV71Cnt is above 1, meaning lines are probably still pending, I force AV71Cnt to 12 and call S123 again. Then I apply the same returnInSub check so cursor closing and cleanup still happen. If a block was just flushed and the counter reset, the Cnt > 1 guard should keep an empty block from printing. I still need to confirm what S123 resets Cnt to and how it treats the slots it never filled. The doc comment needs updating to describe this end-of-receipt flush. A test should check that a receipt whose length isn't a multiple of 12 prints every line, and that one ending exactly on a block boundary prints no extra blank block.